The settings screen shows a language button for every value in the Language enum. That includes languages whose string tables don't ship. Picking one of those leaves the game without text, and the next start may break. Only the languages that actually have tables should be offered.

Settings builds the "buttonLanguage" parts with a count of (int)Language.max, so every enum entry gets a button. The buttons map to languages by order. Only some string tables exist under GameData/string_<Language>; the test expects English and Korean. So a button can select a language with no table behind it. I could hardcode the count, but it would drift as tables are added. Instead I count up from zero and stop at the first language whose TextAsset fails to load. That relies on the shipped languages forming a prefix of the enum. A table that ships after a gap would get no button. That is acceptable here because the buttons are positional anyway.

The test should tap through buttonConfig and buttonSettings. It checks that buttonLanguage1 exists and that buttonLanguage2 is reported as "no active object". A fresh run should still reach the title text, and no exception should appear anywhere in the output. I'll update the summary comment so it says the buttons are the shipped languages, in order.